The line-drawing settings control still triggers generic or unrelated commands. Ending a segment sends ADDITEM, accepting sends ADDCOMPLEX, applying sends SHOWITEM, closing uses ADDITEM, and resuming sends RESUMESIMULATION. Each action should send a command that names what it does, such as ending or closing the line, closing the polyline, repainting, or resuming, so the handlers can tell these actions apart.

This control reuses catch-all values from CommandsAndStates. When a placeholder Edge is created and added to lineArray, it calls Trigger(ADDITEM, true). Accept sends ADDCOMPLEX, Apply sends SHOWITEM, Close passes ADDITEM, and Resume sends RESUMESIMULATION. Because the segment trigger and Close both use ADDITEM, a listener probably cannot tell "end this line" from "close the panel". RESUMESIMULATION also suggests a simulation that this control has nothing to do with. The other settings controls are being moved to purpose-named commands in the same way, for example ShowGrid, CloseGrid and ResumeCommand. I will use EndLine, ClosePolyline, Repaint, CloseLine and ResumeCommand here.

I will keep each call's shape, including the true argument on EndLine and ClosePolyline. I will only change which command it carries, so the data passed along stays the same. The dispatcher that handles these values still needs a look to confirm that it handles the new names and no longer relies on the old ones. A test should check that each public action sends its own command, and that EndLine and CloseLine are distinct.